Several local variables in the import support code have names that say the wrong thing or say nothing. The worst is a counter called `validJson` that actually counts invalid file entries and rejects the descriptor when it is above zero. It reads as the opposite of what it does. Nearby there are generic names like `op`, `result2`, `success2` and `listStringy`, a validity flag whose own comment had to warn that its name is inverted, and `existingProcessDict` sitting next to `importPreprocessDict`. I want every one of these names to say what the value means. Import validation is easy to misread, so readers need to be able to trust the names. Behaviour must not change.

In the file I'm working on, the import descriptor validation loops over `importFiles`. Each time a name check returns an error, or an entry's video properties turn out invalid, it logs the problem and increments `validJson`. After the loop it returns null if `validJson > 0`. So the variable is really a count of bad entries, and the name suggests the reverse. I'll rename it `invalidEntryCount`. The increments, the `continue` statements and the `> 0` check stay exactly as they are. Every bad entry is still reported before the descriptor is rejected, and a single bad entry still rejects it. In the two methods that save import settings, `op` holds the return value of `UpdateOfflineProperties()`. I'll call it `results` so it reads like a result object with `Success` and `PrintErrorToast`. Each toast message and the `return false` stay as they are.

The same problem shows up in sibling files, and fixing only one file would leave the code inconsistent, so I'm doing them together. `result` and `result2` become `videoPathsValid` and `addResults`. `projectPartitionsCount` counts captures whose `ServerState` is not `LocalOnly`, so it becomes `syncedCaptureCount`, and its comment gets corrected. `importObjectsFail` starts as true and is probably cleared when a label fails, so `allCreated` fits it better. I should check its remaining uses in that method. `success2` becomes `segmentsAdded`, `listStringy` becomes `columnNames`, and `existingProcessDict` becomes `existingPreprocessDict`. The return value of `CheckDuplicateSegments` is false when duplicates exist, so `segmentsUnique` is the honest name, and the comment that apologised for the old name can shrink to one line.

I'm only renaming local variables, so there is no public surface to worry about. The risk is missing one occurrence, and the compiler will catch that. The risk that matters more is accidentally flipping a condition while retyping it. No new test is strictly required. Existing tests should still show that a descriptor with any invalid entry returns null, that every error is logged, and that duplicate segments still mark a session invalid.